ShallowClone on the old versioned SeriesEntity classes drops SampleCurves, so every clone comes back with it null and loses the series' sample curve data. Clones should carry SampleCurves along, shared by reference like the other settings objects.

Right now ShallowClone on this SeriesEntity builds a new instance and gives it new List copies of FitCollection and ConstantRmaxCollection. It copies the scalar fields and shares BlankSubtractionSettings and AffinityRange by reference. SampleCurves is simply never assigned, so the clone has it null. The comment even says so, which reads like a known gap, not a design choice. Anything that clones a series and then reads its sample curves gets nothing. The same omission is repeated in each entity version's SeriesEntity, so all of them need the same fix.

I'll assign SampleCurves by reference rather than copying the collection, to match how the method treats the other reference-type settings. That keeps it a true shallow clone. The comment has to change too: SampleCurves is now shared, and the null-list throw on FitCollection and ConstantRmaxCollection stays as before. A test should assert that the clone's SampleCurves is the same instance as the source's.